The placeholder avatar used by the tracking tests has its head facing the wrong way for the avatar code, which expects the head to look along its -z. Because of that mismatch, the tests cannot show whether the eyes follow the tracker's gaze. The placeholder should face the artist camera the way a real avatar does. The Avatar3D tracking test should then also check two cases: a centred gaze leaves both eyes centred, looking at the camera, and a far gaze turns both eyes. Tests that depend on the head's orientation, such as accessory placement, should keep passing under the corrected facing.

J21_Avatar3DFollowsTheTracker drives Avatar3D through the InputFilter. It checks yaw, roll, blink, viseme and mouth-layer weights on the "AvatarRoot" animator, but it never reads the eye parameters. The placeholder scene builds BipHead with no rotation, so it faces +z. The avatar code probably assumes a head looking along -z. Any gaze-to-eye mapping computed against that head would then be mirrored or off-centre. Rotating the placeholder head 180 degrees about y in the scene builder, while the bones below keep their world positions, is closer to a real rig than changing the runtime convention. The runtime convention is shared with real avatars and should not bend to fit a test fixture.

Once the head is turned, any test expressed in head-local terms has to follow. The glasses parented to BipHead now expect a local z of -0.08 instead of 0.08, with x and y left as they were. I should confirm that against the accessory placement code rather than assume how the flip falls out. The hat's expected offset and the glasses' local rotation stay as they are in the test. Elsewhere, the retargeting jaw test reads the tip direction from the sign of -jaw.forward.y, because the jaw now faces along its -z like the head.

For the eyes, the first tracked state in J21 is a centred gaze. After 20 frames I assert that left_eye_lr and right_eye_lr both lie between 0.45 and 0.55. A band is better than an exact 0.5 because smoothing or calibration may leave a small residue. Then I track "gazeL=0.5,0 gazeR=0.5,0", run another 20 frames, and require both parameters to be above 0.9. Checking both eyes matters, since a one-sided sign error would pass a single-eye check. The test still ends with Support.NoExceptions.